The add-new-user page is hard to read because some local names do not say what they hold. The method that switches the form between editable and read-only takes a bare boolean named `flag`, so a reader cannot tell which value locks the form. The helper that collects the user's chosen groups from the second list box stores them in a list named as if it held categories. Rename these so the code says what it means, and leave the page's behaviour exactly as it is.

`EnabledControls` takes a boolean named `flag`. It sets `ReadOnly = flag` on the user id, name and password text boxes. It also sets `Visible = !flag` on the company-id check link and `Enabled = !flag` on both group list boxes and the add, remove and save buttons. So a true value means the form is locked for viewing, yet nothing in the name says so, and each caller's `true` or `false` reads as a guess. The comment above the method hints at read-only mode, which is what the parameter really is. Renaming it to `readOnly` makes each assignment self-explaining. A call like `EnabledControls(true)` then reads as "make it read-only". I keep the method name itself, even though it is misleading, because renaming a method means touching every caller, and the parameter rename is enough to clear up the meaning.

`FillPermission` loops over `lstboxGroup1.Items` and adds each item's `Text` to an `ArrayList` called `selCategories`. Those are the groups the user has been given, not categories, so I rename the list to `selectedGroups`. The loop, the source list box and the return stay the same.

Both renames are local: a parameter and a local variable. Nothing outside these methods can refer to the local variable, and outside code could name the parameter only through a named argument, so no other code changes unless a caller uses one. I should still search the file for named-argument calls like `flag:` to be sure. No test should see any difference. Viewing a user should still lock the fields and hide or disable the action controls, and saving should still get the same group names in the same order.